The specific-messages data form no longer lines up with the shared Galnelia.Comum library. That library's enums for screen types, password types and message save results now use a new naming scheme. The form still refers to the old member names for the edit restriction check, the password check on Concluir, and the save-result handling, so it probably no longer compiles against the library. The form should build again and behave as before: the same restriction on editing, the same password prompt, and the same message for each save outcome.

When the form opens an existing record, it disables btnCONCLUIR if the user has the Alterar restriction on the specific-messages screen. The comment says new records keep Concluir enabled. On click, btnCONCLUIR_Click asks for the registration password and exits if that fails. After saving, a Select Case on Res shows a warning for each failure. On success it refreshes frmMENSAGENS_ESPECIFICAS through AtualizaGrade and closes. All of this names enum members through their old identifiers: TiposTelasCadastro.MENSAGENS_ESPECIFICAS, TipoSenha.Cadastros, and the ResultadoGravacaoMensagem values MensagemInvalida, MensagemPopupInvalida, PessoaVazia and Sucesso. The library probably no longer defines those names. The sibling forms for access levels, holidays and communication scheduling need the same kind of rename, which fits a library-wide renaming.

I want to map each old name to its new counterpart by meaning, not just by spelling. The screen becomes MensagensEspecificas. The password type becomes Cadastro. For the results, the two invalid-character cases become MensagemCaracsInvalidos and MensagemPopupCaracsInvalidos, and each keeps its own message text. The person case becomes PessoaIDVazio, and success becomes OK. MensagemVazia, RegistroNaoEncontrado and UsuarioNaoEncontrado keep their names. I could ask for compatibility aliases in the library, or compare raw integer values, but either would hide the mismatch rather than fix it. Using the library's names directly keeps the form honest about what it handles.

One thing to watch is whether the new result enum has members the Select Case never covers. There is no Case Else, so an unhandled result would quietly do nothing and leave the form open. I keep the structure as it is and only rename, but the enum definition still needs a look for new values. I also need to confirm that the order of the checks stays the same: the password is tested first, and the restriction applies only on the edit path.

A test should check three things. First, each failed save result shows its own message and leaves the form open. Second, OK refreshes the list grid and closes the form. Third, a failed password saves nothing. It should also check that a user with the Alterar restriction on this screen gets a disabled Concluir when editing but not when creating. The sibling forms need the same kind of checks after their own renames.